Office interop types are referred to through the short qualifiers "Excel." and "PowerPoint.". These are easy to confuse with, and probably collide with, the add-in's own namespaces and identifiers that start with those words, such as ImportExcel. Chart sources, range tools, linked PowerPoint shapes and the rest of the add-in should all refer to the Microsoft interop types through one unambiguous, consistent qualifier. Readers and the compiler should then never mistake an Office type for a project type. The renaming must not change any behaviour.

ChartSourceBase uses the "Excel." qualifier for every interop type it touches. That covers the Workbook and Chart passed to the protected constructor, the SheetVisibility override and its setter, the Workbook and Application fetched in Activate, the XlDisplayDrawingObjects constant in EnableDrawingObjectsDisplayIfNeeded, the ChartTitle in GetChartTitle, and the public Chart field. The project also has names built from the same words, such as ImportExcel and ExportDestination.Powerpoint. So "Excel." is ambiguous to a reader and probably fragile for name resolution. I want one explicit alias for the interop namespaces, MsExcel and MsPowerPoint, and every interop reference switched to it.

This is a pure type-qualifier change. The alternatives are to fully qualify Microsoft.Office.Interop everywhere or to rename the project's own namespaces. Full qualification is noisy. Renaming our namespaces would ripple through the public surface. An alias keeps each line almost the same and only swaps the prefix. The alias definition itself still needs a look, whether it lives in project-level imports or per file, so that MsExcel and MsPowerPoint resolve everywhere they are used.

The override signatures need care. SheetVisibility and the ByVal value in its setter must match the declaration in ImportSource. CopyData in ChartObjectSource takes an XlPictureAppearance, and the ChartObjectSource constructor passes a Chart into this base constructor. If any base or sibling declaration keeps the old qualifier while the alias points at a different name, the overrides break. So I have to sweep the other files too: ToolsExcel's RngOrChartToImg and CopyRangeToSheet, ChartObjectSource, and the PowerPoint link class with its Shape, Slide and Presentation properties. After the sweep I should search for any remaining "Excel." and "PowerPoint." references and decide for each one whether it means an interop type.

Behaviour must stay the same, so tests should pin the existing semantics rather than anything new. Activate still swallows every failure. EnableDrawingObjectsDisplayIfNeeded writes DisplayDrawingObjects only when it is not already xlDisplayShapes. GetChartTitle returns the title text only when Chart.HasTitle is true. ChartObjectSource still rejects a chart object whose parent is a chart sheet. A clean build with no type-mismatch warnings on the overrides is the first check. After that, the existing import and refresh tests for chart sources should pass unchanged.